The sound settings screen and the sound service disagree on what the sound-source options are called. The settings page refers to the choices one way (default, system, custom) and the playback service another way (native system, user file, text-to-speech), so the two halves no longer build together against one definition of the sound source. I want a single, consistent set of names for the sound-source options that the settings UI and the announcement/playback code both use. Whatever a user picks on the settings page, including the fallback after turning off text-to-speech, should then play the matching sound.

Right now the settings component works with FuenteSonido.Predeterminado, FuenteSonido.Sistema and FuenteSonido.Personalizado. It uses them for the three radio buttons, for the branches that show the system-sound picker, the custom-file picker or the default note, and for the fallback when the TTS checkbox is cleared: if the remembered source was itself TTS, it falls back to Predeterminado. The SoundService, though, switches on SistemaNativo, ArchivoUsuario and TextoAVoz. So both sides are written against incompatible member names, and at least one of them cannot compile against whatever the enum actually declares.

I am settling on one vocabulary: SistemaPredeterminado, SistemaElegir, ArchivoPersonalizado and TTS. These names describe what the user sees on the page ("Sistema predeterminado", "Elegir sonido del sistema", "Archivo personalizado"), which makes it easy to map a radio button to its playback branch. I could instead add aliases, or keep two naming schemes with a translation layer between them, but that is exactly what let them drift apart. So in this component I only rename the references and keep the labels, the conditions and the TTS fallback logic as they are. The fallback still lands on the system default whenever there is no earlier non-TTS choice.

The same renaming has to happen in SoundService and in the enum declaration itself, and any other switch on FuenteSonido probably needs checking too. If the configuration is persisted by member name rather than by number, stored values could stop parsing, so the serialization still needs a look. A test should pin down that each radio option maps to the intended playback path. It should also check that unchecking TTS restores the previous source, or the system default if the previous source was TTS.